The season best-rank section of the hunter info screen fails when the player has no best rank recorded yet: looking up that rank's name finds no base data, and the screen breaks instead of showing a blank name. It should show an empty name and keep working.

Right now the season-best block calls _hunterRankBest.Setup(data.maxRank) and then sets _labelMaxRankName.text straight from SimBaseDataUtil.GetHunterRankBaseData(data.maxRank).name. A comment there already says this lookup is not null-checked the way the current-rank lookup is. When data.maxRank has no matching base data, probably because no best rank has been recorded yet, the lookup returns null and reading .name throws. That aborts the rest of the setup, including the maxRanking display that comes after it.

I'll keep the lookup result in a local SimJsonHunterRankBaseData and set the label to its name when it is non-null, or string.Empty when it is null. This matches how the current rank is guarded. It also keeps the label blank instead of showing a placeholder. The placeholder treatment stays with maxRanking, where 0 shows "-". I'll drop the stray double semicolon as well. A test should feed a maxRank with no base data and check that the label is empty and that the ranking still shows "-" or its number. It should also check that a valid maxRank still shows its name.